Across the codebase, the return values of in-place calls like Unitize, MakeValid and Transform are stored in locals such as valid, unitized, temp or notused that are never read. This triggers unused-variable warnings and misleads readers into thinking the result is checked. The code should drop these meaningless locals and keep exactly the same behaviour.

In this file, box.MakeValid() stores its result in valid, and direction.Unitize() inside the nested helper stores its result in unitized. Neither local is read afterwards. The calls only matter for their in-place effect: MakeValid reorders out-of-order corners, and Unitize normalises the vector before VectorAngle uses it. Keeping the bool invites the question of whether a failed unitize should be handled, when the code never acted on it. The smallest honest fix is to call each method as a statement and drop the local. I considered branching on the flag instead, but that would change behaviour, for example on a zero vector. That belongs in its own change if someone wants it.

The same pattern shows up across many other files: temp, rb, re, ree, notused, deal and deal2, and also canPick, onPlane and test. In every case the call has to stay and only the binding goes. Each call still runs, so behaviour does not change. A build with warnings enabled should confirm no unused-local warnings remain. Existing tests for box creation and the angle helper should pass unchanged.